Several problems show up around VO meetings and SHG lists. When a meeting is reopened for editing, an SHG with no saved detail row shows a blank or zero present-member count instead of its member count. Deleting a meeting does not cleanly undo that meeting's loan repayments, and it fails once repayments carry paise, such as 499.50. The SHG picker still offers groups from a VO's fourth and fifth villages, and from its second cluster's fourth and fifth villages, even when those groups already belong to another VO. The village lookup also returns the wrong column. All of these should behave correctly.

The Edit branch of the meeting-grid query computes SHGPresentMemberNo with an iif whose two branches are both Res2.SHGPresentMemberNo. When the left join finds no tblVOMeetingDetail row, or the saved count is 0, the iif returns the same null or 0 it just tested. Res1 already carries COUNT(GropMemberName) for members who joined on or before the meeting date, so that is the fallback the true branch should use. The test should delete the detail row for one group, reopen the meeting, and expect that group's cell to show its member count, which is 1 in the fixture.

The member-selection query (str1) lists every group in all ten of the VO's village codes. It then excludes groups that belong to another VO, but the NOT IN subquery checks tblmstVO.Villagecode against only six of those codes. Groups in VillageCode4, VillageCode5, Cluster2_Villagecode4 and Cluster2_Villagecode5 that are already in another VO therefore never get excluded. I'll make the exclusion list match the inclusion list. GetVillageCode joins on VillageCode1 but selects Cluster2_Villagecode1, which looks like a slip, so it should select VillageCode1. Any caller that reads that result by column name probably needs a look, because the column name changes.

The meeting delete runs its main deletes through OleDbCommands bound to cnn and odt. The schedule delete, the repayment reads, the FlagLoanComplete reset and everything inside updateSchedule go through ObjDAL instead, which opens its own connection. That work falls outside the transaction. A rollback will not restore it, and it probably cannot see, or may conflict with, rows the transaction has already changed. I want all of it on odt. The simplest route is a pair of small private helpers that run a query or non-query on odt.Connection inside odt, and fall back to ObjDAL when no transaction is given. updateSchedule is public and may have other callers, so it gets an optional transaction parameter defaulting to null. Those callers then keep their current behaviour. I prefer this to rewriting each call site as an inline OleDbCommand, because updateSchedule would otherwise need two copies.

Inside updateSchedule, subloanamount comes from Convert.ToInt32 applied to the string form of LoanDisbursementAmt. A value such as 499.5 makes that throw, and that is the failure once decimal repayments arrive. I'll convert through double into a long, which is what subloanamount already is. The empty-string check ahead of it stays as it is, so a blank field still skips this branch.

Other parts move with this. The loan screen's balance arithmetic needs to use double instead of int, so that 1200 minus 499.50 shows 700.5. The DAL's fill method should close its connection even when Fill throws. The procurement import key separately needs ProcurementItemHeaderID so that several items in one meeting stay distinct.

Tests should pin down four things. A partial repayment of 499.50 leaves a balance of 700.5 and a demand of 400.5. Repaying "." is refused as an invalid amount. Repaying the remaining 700.50 closes loan 1 at meeting 3 and marks the full 1200 paid in the schedule. Deleting the meeting that made the repayment undoes it completely: the schedule rows, the repayment rows and the loan-complete flag should all return to their earlier state within the single transaction.